The natural-language search rewriter's static state depends on initialization order the language does not guarantee. The regex that recognises "and"/"or" connectors in file-name phrases is built from a connector array declared in another file of the same partial class, so whether that array is set first depends on file order. The Turkish number-word tables are filled in a static constructor, which runs only after every field initializer. If the order goes wrong, the first search query can fail when the type initializes. Static setup should be well-defined, and queries with connectors or Turkish number words must keep working.

SearchQueryRewriter is a static partial class spread across several files. Right now the TrUnits, TrTens and TrScales tables are declared with null! and then filled in an explicit static constructor. Those are the ordinal-keyed maps that hold every ASCII or dotless spelling ("üç", "uç", "uc", "dört", "dort" and so on). OrConnectorRegex is a field initializer that string-joins FilenameAndOrConnectors. That array lives in another file, and the regex's own comment admits the regex only works if the array happens to be set already. C# runs static field initializers in textual order within a file but leaves the order across files of a partial class undefined, so this can break. A static constructor body also runs after all field initializers, so any initializer that reads the Tr tables would see null.

I'm moving FilenameAndOrConnectors into this file, directly above OrConnectorRegex, with the same eight connectors: ve, veya, yada, yahut, veyahut, ile, and, or. Textual order then guarantees the array is ready before the regex is built, and I'll rewrite the comment to say so. I could instead build the regex lazily or wrap everything in the static constructor, but that adds more indirection than putting the two declarations next to each other. I'm dropping the static constructor for the same reason. The number-word tables should get their contents where they are declared, and I need to make sure nothing is left holding the null! placeholder. Removing the explicit constructor also changes beforefieldinit timing, which shouldn't matter for pure data.

I also need to delete the old FilenameAndOrConnectors declaration from the other file, or the build fails on a duplicate member. Tests should trigger type initialization cold through Rewrite with a query that uses connectors, such as "rapor veya fatura". They should also run a query with Turkish number words in both native and ASCII spelling ("üç", "uc") and check it parses to the same value, so that null tables or a null connector array would show up right away.